When manipINI for a simple point layer fails partway through, the writer on the layer's .shp.ini file stays open. The partly written file stays locked and possibly unflushed, which can break a retry or the next export. An error should still be logged, but the file should always be released.

Today manipINI declares the StreamWriter inside the try block. It opens the file with Encoding.Default and then casts the layer's Renderer to ISimpleRenderer. If that cast or anything after the constructor throws, the catch only calls insertLogError, and the writer is never closed. The handle stays open until finalization, and any buffered text may never reach disk. To fix this, I hoist the declaration above the try and initialize it to null. In the catch, I close it when it is non-null, so a failure inside the StreamWriter constructor itself is still handled.

I could switch to a using block or a finally clause. But the success path already calls Close, and the sibling manipINI methods for the other renderer types follow this same shape. So a null-guarded Close in the catch is the smallest consistent change, and I apply it to each of those siblings too. A test should force a renderer-cast failure and then check that the INI file can be opened again and that the error is logged.